Several forms in the REP manager's Windows UI each carry their own private copy of the same error-handling routine. The routine runs the exception through the Enterprise Library policies, builds a detail message, shows the error dialog, and reports whether the exception should be rethrown. The copies are nearly identical, so any fix or wording change has to be repeated in every form and can drift between them. The goal is a single shared routine that every form uses. The dialog each form shows, and the decision to rethrow, must stay the same as now.

In this form, TratarErro(ex) handles errors in two catch blocks. If the exception is an AppBrimenoException, it passes it to the "Politica Erro Tratado" policy and builds the detail from the inner exception's Data["mensagem"] plus the message. Any other exception goes to "Politica Ui". That call returning true means the caller rethrows. Otherwise the detail uses errACONTECEU_UM_ERRO_1. In both non-rethrow cases it fills _mensagem through SetarMensagem, shows frmMensagem owned by this form, and returns false. This version has no title parameter and always uses errCONSULTAR. The other forms have the same body, with a title parameter. This duplication is why the form imports BrimeNo.Framework.Core and the ExceptionHandling namespace.

I am putting one static TratarErro(Form dono, Exception ex, string titulo) on frmMensagem, because that form already owns the dialog. It builds its own Mensagem from dono.Text, so it does not depend on any form's _mensagem field. I could have used a base form class, but that would change every form's inheritance just to share one method.

Here both call sites pass errCONSULTAR, which matches today's hardcoded title. The second catch still returns after the call. Once the helper is gone, this form no longer needs the two using directives. The other forms change the same way. One form keeps BrimeNo.Framework.Core, probably because other code there still uses it; that needs a check. The existing behaviour carries over unchanged, including the null dereference risk when an AppBrimenoException has no InnerException. A test should confirm three things. The policy's rethrow result reaches the caller. The dialog gets the form's Text as its title and the title argument as the status. TipoMensagem is Erro.